The click-throttling component on buttons keeps its elapsed wait in a field whose name is misspelled ("intervalTiem"). This makes the code harder to read and search, and invites further copies of the typo. The field should carry a correctly spelled name, and the button's behaviour should stay exactly as it is now.

ButtonClickInterval keeps a private float, intervalTiem, that holds how long the button has been locked. OnClickBtn sets interactable to false, sets isClick, and zeroes the field. While isClick is set, the update path adds Time.deltaTime and unlocks the button once the value is strictly greater than intervalV. OnDisable also zeroes the field, so a button hidden partway through its wait comes back clickable. The only problem is the spelling. I rename the field to intervalTime wherever it appears in this class: the declaration, the reset in OnDisable, the accumulate, compare and reset in the update, and the reset in OnClickBtn.

The field is private, so no other class should refer to it. I will still search the project for the old spelling, probably in similar throttle scripts. The field is not serialized, so no scene data is affected. A test should check that behaviour is the same as before: the button is locked after a click, unlocks only after intervalV has passed, and is clickable again after being disabled and re-enabled.